The language toggle handler in the main menu and its array lookup helper use misleading local and parameter names. `arreyCount` holds the last index, not a count, and `obj`/`objRef` say nothing. Rename them so the cycling logic reads correctly, with behaviour unchanged.

In the `changeLanguageToggle` delegate, `arreyCount` is set to `Localization.knownLanguages.Length - 1`. That is the last valid index, not a count. `last` is the current language's position from `arreyIndex`, which is not the "last" anything. The comparison `last < arreyCount` picks the next index or falls to the else branch. It is correct, but it reads as if it compares a position against a size. In `arreyIndex`, the parameters `obj` and `objRef` hide that the method is a linear search of a string array for a value, returning -1 when nothing matches. I am renaming these to `lastIndex`, `currentIndex`, `array` and `value`.

I am keeping the method name `arreyIndex` even though it is misspelled. Renaming it means touching its callers, and this pass is only about locals and parameters. Logic, bounds and the -1 return stay exactly the same. When the language is not found, `currentIndex` is -1, which is less than `lastIndex`, so `newIndex` becomes 0 as before.

A test should check that the toggle steps to the next language, wraps at the end of the list, and picks the first language when the current one is unknown.